The panel-mapping code in Jalsanix works, but the fields of CheckedPanel and FormParser have names that say nothing about what they hold. Examples are GetTextWriterWrapper and Instance for text offsets, aq and ar for panel bounds, and al, am and OnPreRender for region data. This makes the lookup and nesting logic hard to read and easy to misuse. The fields should be renamed so each one says what it holds, with no change in behaviour.

In this file, FindPanel walks panelsTable and returns the nearest boundary past panelIndex. It checks a panel's end offset, which sits in a field called Instance, and its start offset plus one, which sits in GetTextWriterWrapper. The association loop then calls FindPanel on each CheckedPanel's start and end offsets. It stores result + 1 and result - 1 into aq and ar, and throws ApplicationException when the first exceeds the second. The names suggest a method, a singleton and two random letters. A reader cannot tell that these are a start offset, an end offset, and the first and last panel indices. I am renaming them to startIndex, endIndex, begin and end. The arithmetic and comparisons stay exactly as they are, so the behaviour cannot change.

The renames have to go everywhere the fields are read. The comparer's Compare and CompareEnd need startIndex and endIndex. FormParser's al becomes id, and its am and OnPreRender become begin and end. That touches the region rendering code that keys storedKeys by id and checks nesting with begin/end. The existing tests should move to the new names and still assert the same values, for example begin and end both equal to 2. Any other users of these fields still need a look.